The update check and the installer download still talk to the release repository over plain http. Both the version list and the app link the updater reports should use https, and the updater tests should prove this against the local stub server, so that the test suite keeps covering the real update path.

Right now the update centre asks for the version list at an http address. The updater test expects the AppLink it reports to be an http link, and the download test hands DownloadTheApp an http URL. Once the updater moves to https, these tests have to expect and use https links. Otherwise they check a path the app no longer takes. The check test should state this in its name, so I rename it to mention https. It should pin down that NewRelease is "1.1" and that AppLink is the https installer link. The download test should pass an https URL and still finish with no error.

The harder part is the stub. Mono's HttpClient looks at https_proxy, not http_proxy, for https requests, so the proxy setup has to set that variable. The stub server probably has to answer with TLS, using a certificate this test process trusts. I would rather keep that trust in a throwaway folder than change the user's own trust store. So I point XDG_CONFIG_HOME at a new temp folder and pass that folder to the update-server script as a second argument. The script itself probably still needs to be changed to make the certificate and to serve https links.